Saving and reading the user's chosen language opens a chain of registry keys under the current user's Software branch (company name, device model, app version) and never closes any of them. Each time the language is written or read, several key handles stay open until the garbage collector happens to finalize them. In a long-running app that changes or checks the language repeatedly, this wastes handles and keeps keys open longer than needed. Every registry key opened on these paths should be released as soon as the operation finishes, with no change to what is stored or read.

Both registry routines in this class build the same path. They take `AppEmpresaNombre`, `AppModeloDispositivo` and `AppVersion` from the application resources and open Software, then the company key, the device key and the version key, each with write access. The save routine creates any level that is missing and then calls `lcAppVersion.SetValue(lcId, pIdioma)`. The read routine only opens existing keys and stops at the first null. Neither one calls Dispose or Close on any `RegistryKey`, so every call leaves up to four native handles waiting for finalization.

I'll turn each key variable into a C# `using` declaration. Each key is then disposed when its enclosing scope ends, in reverse order of declaration, so the version key is closed before its parent. I prefer this to wrapping everything in nested `using` blocks or adding try/finally. The read routine is already deeply nested under its null checks, and adding more nesting would bury the logic. With `using` declarations, the code keeps its current shape.

In the save routine I'll also fold the "open, and if null create" pairs into a single `OpenSubKey(...) ?? CreateSubKey(...)` expression. This matters beyond style. A `using` declaration has to own one value from the moment it is initialized. With the old two-step form, I would need a separate disposable for the failed open and another for the create, or a variable that gets reassigned. The coalescing form gives exactly one key per level, and that key is the one the declaration disposes. Behaviour stays the same: the key is opened if it exists and created if it doesn't.

For edge cases, the read routine can get null back from `OpenSubKey` at any level. A `using` declaration on a null value is legal and simply skips disposal, so the existing `!= null` checks keep working unchanged. Disposal also has to happen after `SetValue` and after the value is read. It does, because the keys live until the end of the block that uses them, which is after the value is written or read. Any exception handling around these blocks is unaffected, since disposal runs on the way out through it either way. I still need to look at the rest of the project for other places that open registry keys the same way and would benefit from the same treatment.

A handle leak is awkward to assert directly. The test should instead pin down that behaviour has not changed. Saving a language and then reading it back should return the same value. Doing this twice in a row should also work, which shows the keys were released cleanly and can be reopened with write access. A language that was never saved should still take the existing not-found path. The registry is probably only available on Windows, so such a test likely needs to be limited to that platform.